The history item classes in the GDS history namespace each declare an `Id` constant, yet their parameterless constructors repeat that number as a literal. Nothing ties the two together. If someone edits one and not the other, the display type no longer matches the events recorded under that id, and history entries quietly stop rendering with the right type. Each class should take its id from one place, so that the constructor and the recording path cannot disagree. Behaviour, ids and item classes must stay exactly as they are today.

Every class I'm touching follows the same pattern. It declares `const int Id` and `const ... ItemClass`, then its parameterless constructor calls `base(4207, WorkHistoryItemClassEnum.Info)` or the equivalent, repeating the number as a literal. The constants are what the recording side uses. The comment on `HistoryItemBookSegmentsChanged` says RecordAsync records with the constants, and says the literals passed to base must stay equal to them. So correctness currently rests on a comment and on people keeping two copies of each number in sync by hand. That is the fragility I want gone.

In these classes, each literal matches its constant today: 4207, 4208, 4241, 4240, 4245, 4244, 9008, 4083, 4211, 4106 and 4105. Swapping the literal for `Id` therefore changes no value. It only stops them from drifting apart later. Since `Id` is a compile-time const, the constructor still gets a constant argument, and the base class sees exactly what it sees now.

I'm tempted to pass `ItemClass` as well, which would make the base call read `base(Id, ItemClass)`. For now I'm keeping the named enum member in that argument, e.g. `WorkHistoryItemClassEnum.Info` or `.Debug` or `.Error`, and changing only the id. The id literal is the real duplication hazard, and it's a mechanical swap that's trivially checkable. The class argument is already written as a named member here, so it reads clearly, and each one agrees with its `ItemClass` constant. That means the comment on `HistoryItemBookSegmentsChanged` has to be reworded. It should no longer ask for the id literal to match, since that is now structural. It should say only that the class passed to base must stay equal to `ItemClass`, because RecordAsync records with the constants. Passing `ItemClass` too would be a reasonable follow-up and would let that comment go entirely.

The same cleanup runs through related history files in the Amadeus and Processor areas. There, `ItemClass` constants and some constructor or record calls use raw casts such as `(WorkHistoryItemClassEnum)255`, `(WorkHistoryItemClassEnum)50` and `(WorkHistoryItemClassEnum)10`. Those should become the named members `Debug`, `Info` and `Warning`. Literal ids in base and FastRecord calls there, such as 5006 and 3024, should become `Id`. One casted `(SpecialIndicatorEnum)0` becomes `SpecialIndicatorEnum.None`. I need to confirm the named members really carry those numeric values, because the stored item class must not change. A comment in the restore-FOP error class still talks about "class 10" and "255", and it probably deserves a wording pass once the casts are gone. There are further files beyond these, so I should search the whole project for remaining `base(<number>,` calls and enum casts.

There's one edge case worth watching. `HistoryItemOfflineNoChanges.RecordAsync` picks the class conditionally: Debug when there is no title, Info otherwise. That item deliberately records with a class that can differ from its `ItemClass` constant, and this cleanup must keep that choice intact. Renaming the casts is fine. Collapsing the expression into `ItemClass` would not be.

For tests, I'd pin down that each history type, when constructed, reports the same id and item class as before. Ideally this would be a reflection-based check over all `HistoryItemBase` subclasses. It would compare the constructed instance's id and class with the private `Id` and `ItemClass` constants, where those exist. That catches any future divergence, including the class argument I'm leaving as a separate expression here. A snapshot of the numeric values for the ids changed here would also show that nothing shifted.